The execute-build popup still gathers execution variables through an older variables control that is driven only by application, release, build and environment numbers. Other pages now prompt for variables from the release's template definitions. After a run is queued, the popup also sends the user to pages addressed by application, release and build numbers (plus environment), not to the run it just created. I want this popup to prompt for variables the same way as the rest of the product, and to land the user on the exact execution or promotion that was started.

Today the page builds a `VariableOverview` from `ApplicationId`, `ReleaseNumber`, `BuildNumber`, `EnvironmentId.NullIf(0)` and an `ExecutionId` of 0. On submit it passes `GetVariablesXml()` into `StoredProcs.Builds_InitiateBuildExecution` with `YN.No` and calls `ExecuteNonQuery()` directly on the result. It then either closes the window toward `ExecutionInProgressPage.BuildUrl(ApplicationId, ReleaseNumber, BuildNumber)` or redirects to `PromotionDetailsPage.BuildUrl(ApplicationId, ReleaseNumber, BuildNumber, EnvironmentId)`, which passes `EnvironmentId` even when it is 0.

There are two problems. The variables control is the legacy path, while the release variables page is moving to the template-driven prompt. That prompt is built from the release template's variable definitions and a value-enumeration context. It is also probably where typed, template-based variable input is handled. The destination URLs identify a build, not the execution or promotion this click produced. If the build has several runs, the in-progress or details page has to guess which one is meant. Keying on environment 0 for the promotion page is shaky too.

For the variables, I'll use the prompt's promotion factory. It takes a build model I construct from `DB.Builds_GetBuild(ApplicationId, ReleaseNumber, BuildNumber)`, with null for the second argument. I'll read its `VariablesXml` property when submitting. The factory no longer receives `EnvironmentId`, so I still need to check that environment-scoped variables behave acceptably, or that the null argument is where an environment would go. For the redirect, I could keep the composite-key URL overloads, but they cannot pick out one run. Instead I'll keep a reference to the stored procedure wrapper, execute it, and read its output parameters. `Execution_Id` goes to the in-progress page under `Pages.Executions`, and `Promotion_Id` goes to the promotion details page.

The `.Value` reads assume the procedure always fills the output each branch reads, including `Promotion_Id` when the run is scheduled and not started immediately. That needs a look in the procedure. Otherwise the popup will throw after the run was already queued. The redeploy button on the build page has the same pattern and should move to `Execution_Id` in the same way. The `ExecutionInProgressPage` and `PromotionDetailsPage` overloads that take an id must exist and accept these values. Because `VariablesPrompt` collides with another name in scope, I'll alias it explicitly.

A test should cover both branches. When "execute immediately" is checked, the window closes to the in-progress URL for the execution id the procedure returned. When it is not checked, the redirect goes to the details URL for the returned promotion id. The test should also confirm that the variables XML from the prompt reaches the procedure unchanged, and that a build with no template variables still submits cleanly.